The scene builder fills the total-score booster sprites through reflection, building field names on `BoosterImageUpdate` from enum names and string slicing. It is hard to read. If a field or enum value is renamed, nothing fails at compile time; the lookup returns null and the setup crashes at run time. I want the same sprites, with the same names, set up in a way the compiler checks.

Right now the builder loops over every `CHARACTER` value and looks up a field named "booster" plus the value. It then does the same for SUPER, MEGA and EPIC, title-casing each name to form the field name. Each field gets a `Sprite` named after the enum value. Any mismatch makes `GetField` return null and throws when `SetValue` is called. Any new `CHARACTER` value without a matching field does the same. I'll replace the loops with plain assignments to `boosterFrendal`, `boosterFlora`, `boosterBoady`, `boosterGeorge`, `boosterAyce`, `boosterSuper`, `boosterMega` and `boosterEpic`. A misspelling then fails at compile time.

The sprite names should stay as they were: the character names as the enum prints them (probably "Frendal" and so on), and the booster types in upper case ("SUPER", "MEGA", "EPIC"). Anything that checks which sprite is shown by name will then keep working. I still need to confirm the `CHARACTER` values match these literals exactly. The trade-off is that a future character will not be picked up automatically and must be added by hand. The `Host.Set` call for `_panels` is a separate reflection use, and I'm leaving it alone. A test should build the scene and check that each booster field holds a sprite with the expected name.